The driver maintenance screen (create, edit, group into a fleet, unify, delete and print drivers) has no end-to-end test. The fleet test is also weak in three ways. It creates the fleet's contact directly in the domain instead of through the screen's contacts button. It only checks that the contacts dialog opens. Its "fleet can't be deleted" case rests on a vehicle that already left the company and a notice that looks already sent. I want the driver workflow covered the way a user drives it. I also want the fleet test to add its contact through the UI and to build a truly pending notice, so regressions in these screens are caught.

The fleet test J34 currently builds its contact with `Contacto.CreateNew` before opening `mantFlotas` and selects it in `cbContacts`. Later it opens the contacts dialog through `OnModal(Of mantContactos)` only to assert the dialog is visible. The "C can no longer be deleted" case inserts a vehicle with `CompanyOutDate` of 2000-01-01 and a notice whose `DateSmsSended` is 2000-01-01. So the vehicle looks like it already left, and the notice looks sent rather than pending. The delete refusal the test asserts may therefore not come from the condition it claims to exercise. I will set the out date to 2100-01-01 and use `DigitalData.Constants.DateNull` for the unsent date.

For the contact, I will move the work into the contacts dialog itself. After `btnFlotaNuevo_Click`, the contacts button opens `mantContactos`, where I fill name, country and phone and save. I then look the contact up in `Contacto.Cache.All` and select it. Asserting that `cbContacts.EditValue` equals its id checks that the list really refilled. That makes the later "contacts button opens the dialog" block redundant, so it goes.

The real obstacle is the modal helper. `OnModal(Of T)` polls `Application.OpenForms` for one visible modal form of type T, runs the action once, then closes the form. The driver flow needs two modals in a row: `btnNuevo_Click` first shows a card-type selection dialog, and its OK then opens the driver detail form. A single-type, single-shot helper can't express that. An exception thrown inside the timer's Tick probably does not come out as a clean test failure either. I will generalise it into `OnModals`, which takes the opening action plus an ordered list of steps. Each new visible modal form is handed to the next step. Forms named `MessageBoxForm` are skipped, since message boxes are handled separately. A `busy` flag stops re-entry while a step's own click pumps a nested modal loop. Any form a step leaves open is closed, as Cancel would close it. The first exception is kept and rethrown with `ExceptionDispatchInfo` once `opens` returns, and the helper then asserts that every step ran. `OnModal(Of T)` stays as a thin wrapper over it, checking the type with `Assert.IsAssignableFrom`.

With that in place I will write J32 against `mantConductoresMaster`, using small step factories `PickCardType` and `FillDriver`. The test should pin down several cases:
- An invalid e-mail is refused with `CorreoEInvalido`.
- A valid real card is saved.
- Reusing the same card gives `NumeroTarjetaRepetido`.
- Temporary numbering yields a card starting with "AUTO-".
- Double-click editing persists `ExternalCode`.
- The detail form's delete removes the row.
- The fleet dialog assigns both checked drivers.
- Unify answers Yes twice, reports `InfoUnify`, removes the second driver, moves its DTDSK day to the first driver and moves its .DDD file into the first card's path.
- Print exports `localPrintingSystem` to CSV containing the card and surname.

Grid rows are of a type the form keeps private, so I read them by reflection through `Cell`. `HandleOf` gives me row handles for `GridCheckMarksSelection.SelectRow`.

Creating the fleet inline touches `Flota`'s type initializer. Under Mono that initializer probably runs when the test method is compiled, before the engine is started, so I will put the creation in a separate `NewFleet` function using `Contacto.NINGUNO`. Control names such as `radTipo`, `btnOk`, `iCardNumber`, `btnAccept`, `iFlotaConductor` and `btnAceptar` still need checking against the forms.